The result codes for taking a group of post (mail) items have the wrong names. The wire numbers 0 to 5 are right, but the client names them None, AlreadyTake, NotTakeGold, NotTakeCash, BagFull and Satiety. The server uses them to mean OK, unknown error, table data error, invalid post serial, hero slots full and not enough inventory. Code that checks the result, such as treating 4 as "bag full", is therefore reading the wrong meaning. The result codes should be renamed to match what the server actually returns. The bytes on the wire must stay exactly the same, so existing traffic still decodes.

Right now the serializer for `ResPostTakeGroup.ResultCode` maps wire number 0 to `None`, 1 to `AlreadyTake`, 2 to `NotTakeGold`, 3 to `NotTakeCash`, 4 to `BagFull` and 5 to `Satiety`. It does this in three places. The `Write` method checks the value against each member and writes the matching int. A reader compares `num` against 0 through 5. A second read path, a nested if/else chain, sets `result` to one of the same six members in its else branches. In both readers, any number that does not match ends in `ThrowEnumException`. The comment in the chain says the code after it is only reached once a mapping has succeeded.

The numbers are correct, but the names are not. The server's contract for this response means 0 = OK, 1 = unknown error, 2 = table data error, 3 = invalid post serial number, 4 = maximum hero slots reached and 5 = not enough inventory. The enum members are being renamed to OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, INVALID_POST_SN, MAX_HERO_SLOT and NOT_ENOUGH_INVENTORY to match that. Once they are, every reference in this serializer breaks the build. More importantly, it has to keep pairing each number with the member that carries its true meaning.

I will only change which member each branch names. The numeric literals and the order of the checks stay as they are. The explicit per-member mapping could be replaced with a cast between int and enum, and that would make renames like this one free. But elsewhere in this serializer the mapping is deliberately explicit, so that reordering enum members cannot shift the bytes and an unlisted value throws instead of passing through silently. I want to keep that guarantee. The renaming is purely a change of names: 0 must still be written for the success code and 5 for the inventory code.

On edge cases, numbers outside 0 to 5 must still reach `ThrowEnumException` in both read paths. `default(ResultCode)` is the member with value 0. After the rename that is probably `OK` rather than `None`, which is the same value with a clearer name, and I should confirm it in the enum definition. The nested chain also needs care. It must give exactly the same number-to-member pairs as the flat reader, including that its outermost else yields OK and its innermost else yields NOT_ENOUGH_INVENTORY. If I pair them up wrong, the two read paths disagree without any error.

The same rename is happening to other response enums in their own serializer files, such as `ResSimulation`, `ResDungeonFloorIn`, `ResDungeonFloorInNew`, `ResGiantBossBattleStatus` and `ResGiantBossIn`, each keeping its own wire numbers. The enum definition for `ResPostTakeGroup` has to change in step with this file. Any game code that branches on the old names, for example a "bag full" popup keyed on `BagFull`, probably needs to be updated too. Its behaviour may also need rethinking, since 4 now means hero slots rather than bag space. I still need to search the callers to confirm.

A test should round-trip each of the six members and assert the exact int written for each one, 0 through 5. It should decode each of 0 through 5 through both read paths and assert that they return the same member. It should also check that an out-of-range number such as 6 throws instead of returning a default.